The typeface properties on this HtmlSpanner binding class are read-only from C#. The bold, italic, bold-italic and default typefaces can be read, but there is no way to assign them, even though the underlying Java object exposes matching `setBoldTypeface`, `setItalicTypeface`, `setBoldItalicTypeface` and `setDefaultTypeface` methods. Users who want their own fonts in spanned HTML are stuck with whatever the Java side defaults to. Each of these four properties should become writable, and assigning a value should pass the `Typeface` through to the Java object the same way reads do.

Right now each of `BoldItalicTypeface`, `BoldTypeface`, `DefaultTypeface` and `ItalicTypeface` has only a `get` accessor. The getter looks up the Java getter's method ID against `class_ref` and caches it. When the runtime type equals `ThresholdType` it makes a virtual call. Otherwise it makes a nonvirtual call through `ThresholdClass`. It then wraps the returned handle as an `Android.Graphics.Typeface` with `TransferLocalRef`. Nothing forwards to the Java setters. Code that does `spanner.BoldTypeface = myFace` does not compile, and there is no method-style alternative.

The natural fix is to give each property a `set` accessor. I prefer this over separate `SetBoldTypeface(...)` methods. The getter and setter already form a Java bean pair, and a C# property is how binding consumers expect to see that. Each setter gets its own `Register` attribute naming the Java method, the signature `(Landroid/graphics/Typeface;)V`, and a connector such as `GetSetBoldTypeface_Landroid_graphics_Typeface_Handler`. The body mirrors the getter's dispatch. It lazily resolves `id_set…Typeface_Landroid_graphics_Typeface_` from `class_ref`. If the runtime type is `ThresholdType`, it calls `JNIEnv.CallVoidMethod`. Otherwise it calls `CallNonvirtualVoidMethod` with the method ID resolved on `ThresholdClass`. The value goes across as `new JValue (value)`.

Two things have to exist elsewhere in the file for this to build and work. The first is the static `IntPtr` fields holding the setter method IDs. The second is the static handler methods and `cb_` delegate fields named in each `Register` attribute. The connector is what lets a managed subclass override the setter and be called from Java. If those members are not already declared near each property, I need to add them in the same style as the getter's `cb_get…`/`n_Get…` pair. That means an `n_Set…` that resolves `__this` and the `Typeface` argument with `DoNotTransfer` and then assigns the property. I will check each property's surroundings rather than assume. A Register connector that points at a missing method only fails at runtime.

On edge cases, passing `null` should be allowed. `JValue` of a null object should become a null handle. The Java setters probably accept null as "fall back to the default", though I have not confirmed that on the Java side. The getter and setter cache separate method IDs, so caching one does not affect the other. For subclasses, the nonvirtual branch re-resolves the method ID on every call, as the getter does. That is consistent, if not the cheapest approach. I am keeping that symmetry on purpose so the dispatch rules cannot drift between read and write.

A related file gains `SetTableWidth`, `SetTextColor`, `SetTextSize` and `SetTypeFace` as methods, not properties. That is probably because those Java setters have no matching getter. So the split here is deliberate: where a getter exists, the setter becomes part of the property, and where none exists, a plain method is the only option. I will keep `HtmlSpanner` itself unchanged. I will also check that no other partial class already defines a setter for these properties, because that would collide.

For tests, I want a round trip on a real instance. Create a `Typeface`, assign it to each of the four properties, and read it back. Then assert that the returned object's handle refers to the same Java object, for example with `JNIEnv.IsSameObject`. I also want one test that assigns `null` and checks that the read-back is null or the Java default, whichever the library documents. A subclass-based test would exercise the `CallNonvirtualVoidMethod` branch and the registered connector.